The Oracle cross-join visitor does not compile against the current shape of the expression type: LeftOperand and RightOperand can no longer be read as properties. The cross-join translation for Oracle 12c and later should build and keep behaving as before.

The visitor first checks GetServerInfo.IsOracle12OrLater and throws NotSupportedException for Oracle 11g and lower. Otherwise it packs the expression's left and right operands into a List of VariableBinding and hands them to VisitJoinExpression with ExpressionKind2.CrossJoin. Right now it reads LeftOperand and RightOperand as properties. The operand access on that expression type is changing so that they are reached through method calls, and this call site has to follow or the file will not compile. The fix is simply to call LeftOperand() and RightOperand(). I am not adding a wrapper or caching, because the list is built once per visit.

The version check, the error text and the join kind stay exactly as they are. I still need to look for other visitors in the project that read these operands as properties. Since the operand accessors are now method calls, those places probably need the same treatment. A test should translate a LINQ cross join on a 12c server info and confirm that the operands come out in left, right order. A second test should confirm that the NotSupportedException is still thrown for 11g.